The recipe (stream 15) sample handlers and their log-dump helpers still use the old ObdeLia type names for the message buffer, the rename request, the S15 replies and the S15F18 section reply. Those types have been renamed, so the sample no longer builds. It should compile against the current names, and the handler behaviour and log output should stay as they are.

The S15F3, S15F5, S15F13 and S15F17 handlers each decode the incoming message and dump it through disp_rcp_info. They then build a DshS15Rsp or DshRcpS15F18Rsp with the ack and sample errors and send it through a DshS15FxResponse. The display helpers exist twice: this file has the ref-parameter versions and another file has by-value versions. Both are typed on the old names, so every signature that mentions a renamed type has to move to the new names. The DSHMSG parameter in the handlers has to move as well. Types that keep their names, such as DshRecipe, DshRecipeRetrieve and DshRecipeNameAction, stay untouched.

I keep the method names and the logged header strings ("Class DshS15Rsp", "Class DshRecipenameAction", "Class DshRcpS15F18Rsp") as they are, so existing logs still compare. At the same time I switch the handlers to call the ref overloads, which gives a single calling convention. The ack and error-code logic is unchanged. A check should confirm that the project builds, and that each handler's log output and replies, including the ack-5 decode-failure path, match what they were before.